The radiation temperature settings screen calls ItemDisp and ItemConvToVal with a bare 2 to pick its entry in Msr.Regist1. Nothing in the code says what 2 means, so it is easy to misread or get wrong. The device should be named wherever it is selected.

Right now the screen's load handler calls ItemDisp(2) once the settings file presence check is done. The save path only writes Regist1 when the dialog returns 0 and ItemConvToVal(2) succeeds. Both 2s mean the radiation temperature device, which is what Screen1.Init labels as 輻射温度, but a reader has to work that out. If someone later edits one call, the two could drift apart. I'll use a named ExternalDeviceEnum member, RADIATION_TEMPERATURE, and cast it to int at both call sites. The casts keep the ItemDisp and ItemConvToVal signatures as they are. Changing those methods to take the enum would touch more callers than this cleanup needs.

The member must have the value 2, or the screen will read and write the wrong Regist1 entry. The enum is probably defined or extended somewhere else, and I still need to check that. Other screens likely use their own magic indices and could follow the same pattern. Behaviour should not change. A test should confirm that RADIATION_TEMPERATURE casts to 2 and that this screen still loads and saves the same entry.